The score renderer no longer builds against the current core music model. Several enum members and the field on the staff-position result have been renamed in the model, and the rendering code still refers to the old spellings: the lower-case `step` on the staff-position result, the `Ring` right-hand finger and the `Tapped` harmonic type. Until these references match the model, the app cannot compile. Nothing about the drawing should change: notes, finger labels and harmonic markers must look exactly as before, using the model's current names.

This part of `ScoreView` measures and draws several things from each note's staff position. It reserves left-hand finger room for a chord, places note heads, positions right-hand finger labels and slide or legato lines between two notes, and anchors vertical bars. Each of these calls `PitchConverter.ToStaffPosition(...)` and reads `.step` from the result. The file also maps `Fingering` values to the letters "p", "i", "m" and "a", with an empty string for anything else. When it lays out tab harmonic markers, it sets `hasArtificial` and `hasTapped` flags from the note's `HarmonicType`.

The cause is a rename in the core model, not a logic fault. Other call sites now read `.Step` from `ToStaffPosition`, where they used to read `.Position`. They use `HarmonicType.Tap` instead of `Tapped` and `Fingering.Annular` alongside `Thumb`, `Index` and `Middle`. Voices are now `Melody`, `Bass` and `Other`, and tap kinds are `LeftHand` and `RightHand`. This file still uses `.step`, `Fingering.Ring` and `HarmonicType.Tapped`, so it probably fails to compile against that model. Only the identifiers need to change. The arguments passed to `ToStaffPosition` stay the same, and so do the values that flow into `StaffPitch.StepToY`.

One could put the old names back into the core, for example as obsolete aliases or a second property on the position result. I'd rather not. The model has clearly settled on the new names, other UI files are being moved to them, and keeping two spellings for an enum member invites mismatched comparisons later. Pointing each reference here at the current name is the smallest and clearest fix.

I need to be careful with the finger-letter switch. Renaming the `Ring` arm to `Annular` keeps "a" mapped to the fourth finger. If I dropped that arm or misnamed it, ring-finger labels would quietly fall through to the discard case and render as empty strings rather than failing loudly. The harmonic check is similar. If `Tap` were not matched, `hasTapped` would stay false and the tap-harmonic label would disappear without any error. All six `ToStaffPosition` sites in this file need the `.Step` change: the chord reach pass, the note-position pass, the right-finger label, the two endpoints of the two-note line, and the bar anchor. If I miss one, the build still breaks, so that gap at least is caught.

Elsewhere, the related files are moving together. The slot envelope code switches voices and the position property. The tab-reserve pass uses the new tap kinds and `HarmonicType.Tap`, and it now computes the effective key through `PitchConverter.EffectiveKey`. The command handling uses the new finger names and falls back to a steel timbre when `track.Timbre` is null. Any other partial of `ScoreView`, and any remaining exporters or playback code, still need a look for `Ring`, `Tapped`, `Voice0`–`Voice3` or lower-case `step` before the solution builds cleanly.

A test should fix behaviour, not the names. I want to check three things. A note with the annular finger should render the label "a", and an unset finger should render nothing. A tap-harmonic note should trigger the tapped marker path just as an artificial one triggers its own. For a fixed tuning, capo and key, the staff step returned for a known string and fret should match the value used before the rename, so vertical placement of heads, labels and lines is unchanged.